The cell layout code in Match3GameFieldGUI casts its integer row and column counts to float by hand wherever it multiplies them by a float cell step. The casts are redundant noise in otherwise simple math. They should go, with the computed field size, start position and first cell row position left exactly as they are now.

In the setup code, fieldWidth and fieldHeight come from multiplying this.cols and this.rows by cellStepX and cellStepY. Those products set gameFieldStart. The cell-building code then computes the top row's cellY by multiplying the vertical step by (this.rows - 1). Each of these multiplications wraps the integer operand in an explicit (float) cast. C# already promotes an int to float when the other operand is a float, so the casts do nothing except clutter the arithmetic. Removing them gives the same IL semantics.

One edge to check is (this.rows - 1). The subtraction must still happen in integer arithmetic before the promotion, and it does, because the parentheses stay. The result is identical, including when rows is zero. Any fractional precision is unchanged, because the operands had already been promoted the same way. Similar redundant casts probably exist in other files, and the other files being touched are likely doing the same cleanup. A test, or a quick play-mode check, should pin down that gameFieldStart and the first cell's position are identical for a few grid sizes.